The MainWindowTests hardcode a relative "Downloads" folder when they clean up before a run, read the downloaded BlendSync.exe, and check that nothing was downloaded. The application's download location is set by the StorePath app setting. If that setting points anywhere other than "Downloads" relative to the working directory, the tests look in the wrong place and give misleading results. The tests should follow the configured store path so they check the folder the application actually uses.

Right now the test class uses the literal "Downloads" in three places. The setup checks Directory.Exists and calls Directory.Delete(..., true) on it. The update test reads Path.Combine("Downloads", "BlendSync.exe") and expects "update". The no-update test asserts the folder does not exist. These tests only make sense if they look where the form writes its downloads. The form probably reads ConfigurationManager.AppSettings["StorePath"], though I should check that. The hardcoded literal only works by coincidence. If StorePath is absolute, or names a different folder, cleanup deletes the wrong directory. The update assertion then fails, and the "no update" assertion passes without proving anything.

My plan is to read the setting once into a static readonly field, Downloads, next to the existing Field helper, and use it everywhere the literal appears. This follows how the file already pulls P001File from AppSettings. I prefer one field to inline ConfigurationManager lookups at each call site because it keeps the three uses consistent. If StorePath is missing, the field is null and Directory.Exists(null) simply returns false. The no-update test would then pass quietly rather than fail loudly, so the test config must define StorePath. Nothing in the assertions themselves changes. The tests should still pin down that an update lands BlendSync.exe under the store path, and that a run without an update leaves that path absent.